The mail sender's retry counter is never reset after a successful send, so earlier failures eat into the retry budget of later messages. Also, when the mail client is released while no send is running, it is dropped without being disposed, which leaves its resources open. Both should be fixed.

The send-completion path sleeps 5000 ms and calls AnsySendDefaultMail(subject, body) again when a retry is warranted. TryTimes is presumably incremented on each failure, but nothing puts it back to zero when no retry is needed. The counter therefore carries over across messages, and after a few scattered failures a later message may get fewer retries or none at all. The cleanest fix is to reset TryTimes to 0 in the else branch of that retry check. That makes every new message start with a fresh budget and leaves the existing retry logic untouched. The exact conditions that reach that branch still need a look, to confirm it only runs when the send is finished and not in the middle of a retry.

In the release path, when IsSending is false, mClient is cancelled (catching the InvalidOperationException that Mono throws) and then set to null. I call mClient.Dispose() after the try/catch, so it runs even when the cancel throws an InvalidOperationException, and before nulling the field, so the connection is freed. When a send is running, the client is still kept as before. A test should check that a failure followed by a success resets the counter, and that releasing an idle client disposes it.